When a form is exported, the date and time values in it are stored in fixed machine formats such as "yyyy-MM-dd HH:mm:ss" or "HH:mm:ss". Whether they can be read back currently depends on the culture of the thread doing the export. Under some regional settings a value fails to parse and is never reformatted into the user's configured date or time format. Exports should recognize these stored values the same way on every machine and locale. The output should still be formatted for the current culture, so users everywhere get consistent, readable dates.

The export loop walks over each stored date string and tries a chain of fixed patterns with TryParseExact: "yyyy-MM-dd HH:mm:ss", "yyyy-MM-ddTHH:mm:ss", "yyyy-MM-ddTHH:mm:ss.fff", "yyyy-MM-dd", and "HH:mm:ss". Every one of these calls passes CultureInfo.CurrentCulture as the format provider. In an exact pattern, the ":" placeholder means the culture's time separator, not a literal colon. The parse also uses the culture's calendar. A culture whose time separator is not a colon, or whose default calendar is not Gregorian, can reject or misread a string that is plainly ISO-like. When no pattern matches, the value falls out of this part of the chain and is not reformatted.

The input strings are machine-written storage values, not user text, so parsing them should not depend on the user's locale. I plan to pass CultureInfo.InvariantCulture to all five TryParseExact calls. That gives a literal colon separator and the Gregorian calendar. The ToString calls stay as they are, still using Thread.CurrentThread.CurrentCulture, because display should follow the user's culture. Another option is to escape the separators in the pattern strings with quotes. That fixes the separator problem but leaves the calendar problem, and it makes five patterns harder to read. Switching the provider is the smaller and more complete fix.

Some behaviour should stay the same. DateTimeStyles.None is kept. The order of attempts is unchanged, so which branch handles which input shape does not change. That includes the millisecond branch with its useShortTime handling and the time-only branch that strips format.DateFormat out of DateTimeFormat. It is probably worth a look whether other parsers in the export path have the same reliance on the current culture, but I will only change the calls here.

A test should set the thread culture to one with a non-colon time separator or a non-Gregorian calendar. It should then check that each of the five input shapes parses. It should also check that the result is rendered using format.DateFormat or format.DateTimeFormat under that culture, alongside a baseline run under an ordinary culture.